The legacy route migration still uses old names for protocol flow, access, signal kind and alias direction. The shared models and the sibling migration services now use different names: Ingress/Egress, Read/Write, Measurement, and ToSystem/FromSystem. As a result, the migration of old point routes is out of step with the rest of the project.

Please bring the migration in line with the current vocabulary and keep its behaviour the same. Inbound measurements must still be allowed several sources at priority 100. Other inbound signals must still be limited to one source. Reused protocol map entries must still be found. Compatibility aliases must still be matched in the right direction.

Inside LegacyRouteMigrationService, the protocol path converts a binding direction into a projection flow. ToSystem becomes the equipment-to-runtime flow, and every other direction becomes runtime-to-equipment. It then computes a zero-based offset from the raw address minus 40001. It rejects the point if there is a bit index, if the offset is negative, or if the flow is inbound and the table is not a holding register. Next it looks for an enabled endpoint whose map profile already has an enabled entry with the same flow, table, offset and signal id. If none exists, it builds a new entry. Inbound entries are writable and outbound entries read-only. Priority is 100 only for inbound observations. The binding path applies the same observation rule to priority and to the one-inbound-source check. The alias lookup turns direction into InboundObservation or OutboundCommand.

The enum members this code uses have been renamed in the model. ProtocolProjectionFlow now has Ingress and Egress. ProtocolProjectionAccess has Write and Read. SystemSignalKind uses Measurement where this code says Observation. SystemSignalAliasDirection has ToSystem and FromSystem. The other services already use the new names. CompatibilityAliasMigrationService gives priority 100 to ToSystem bindings of Measurement signals and maps alias ToSystem/FromSystem onto the binding's ToSystem/FromSystem. The package service checks EquipmentBindingDirection.ToSystem. This file has to follow, or it stops agreeing with the model.

I'll make a straight one-for-one rename and not rethink the mapping. Equipment-to-runtime becomes Ingress and runtime-to-equipment becomes Egress. The old ReadWrite on ingress becomes Write, and ReadOnly on egress becomes Read. The access direction stays the same; only the extra "read" half of ReadWrite is no longer spelled out. Observation becomes Measurement everywhere it sets priority or guards the duplicate inbound source. That keeps the rule the sibling service states: only inbound measurements get priority 100. For aliases, InboundObservation becomes ToSystem and OutboundCommand becomes FromSystem. This matches how CompatibilityAliasMigrationService reads the same enum. I also rename the loop's local map variable to endpointMap. The name is clearer, and it probably avoids a clash with a map variable declared later in the method when a new entry has to be created. I'll confirm that while editing.

Several edge cases must keep their behaviour. An address below 40001 still gives a negative offset and is rejected. Bit-indexed points are still rejected. An inbound point on a non-holding table is still refused, and outbound points on any table still go through. The existing-entry search must compare against the renamed flow, or a reused entry would never match and duplicates would be created. The comment above the one-source check still talks about observations. Its meaning now maps to Measurement, so I'll check whether its wording should be updated too.

Other places that still need a look: any serialized or persisted flow or access text that depended on the old member names. Also any callers or tests that construct ProtocolCandidate results or aliases using the old names.

Tests should pin down the following cases:
- A ToSystem route to holding register 40011 produces an Ingress entry at offset 10 with Write access and priority 100 for a Measurement signal, and priority 0 for other kinds.
- A FromSystem route produces an Egress entry with Read access and priority 0.
- A ToSystem input-table point returns nothing.
- A second enabled inbound binding is refused for a non-measurement signal but allowed for a measurement.
- An existing matching map entry is reused rather than duplicated.
- Alias ids are picked up only when their direction is ToSystem for inbound routes and FromSystem for outbound ones.